At branch 166, the parcel status export ("tinh_trang_bill") fails when no delivery route is chosen, because that branch gets no route list to pick from. With no route chosen, the export should still run and treat the route as empty.

Right now tuyen_phat is read by casting dr_tuyenphat to UltraCombo and calling ToString() on its Value. That line sits outside any try block. When the combo has no value, which is probably always the case at 166 where no route list is loaded, Value is likely null. The ToString() call then throws, and the export never reaches CPN_BP_SK_CTIET_XEM. The other reports read the checked rows instead and do not hit this.

I'll default tuyen_phat to an empty string and wrap the read in a try with an empty catch. A null check alone would miss a failing cast, and the empty catch covers both. The rest stays as it is: mthuecuocquaphat still defaults to "0" and comes from chkbc_goc.Checked. The test should sign in as 166, open the form as the menu item does, press ultraButton3, and check that the procedure call carries @p8=N'' and @p9=N'0'.